The comments on the test helper `Ui` in GaldeLiaTests say "a job" shows the modal windows and that a failed step "ends the job". The helper drives code under test inside a test, not a job. The wording misleads readers and should describe what the class actually does.

The `Ui` class in GaldeLiaTests drives WinForms controls and answers message boxes and dialogs from a timer on the test's own message loop. When a step throws, the catch block keeps the first exception in `failure` for `AssertDone` and calls `CloseModalWindows`. The class summary and that catch comment both describe the work as a "job". That word probably comes from how some test or caller was once framed. For a reader of this helper it suggests a separate job concept that the lines here do not have. What shows the windows is the code under test, and what a failed step ends is the test.

Only the two comments need rewording, to "the code under test" and "ends the test". No behaviour changes. The `failure ?? exception` logic that keeps the first failure and the call to `CloseModalWindows` stay exactly as they are. No test is needed, because no code path changes.